The Read and Write buttons on an object's form do nothing today. The main window ignores those requests, so a user cannot pull a unit's settings (such as the decoder timers) into the form or push the edited values back to the unit. Reading or writing should work from the form. If no unit is connected yet, the usual Bluetooth connect dialog should open first, and cancelling it should simply abandon the operation. A failed read and every write should report their outcome to the user. Closing the main window should drop the connection so the unit is not left connected.

Right now the main MDI form's businessObjectForm_BusinessObjectOperationRequest only handles the selection request, which it defers with BeginInvoke. The device read and write operations that child forms raise fall through the switch. Nothing sets e.result, so the form that raised the request never learns it succeeded, and it probably doesn't mark fields as coming from the device.

I'll handle both DeviceReadRequest and DeviceWriteRequest in one helper. It takes the shared provider from ConfigDeviceProviderFactory. If the provider is not connected, it shows ConnectForm modally. Any result other than OK returns false, so a cancelled connect changes nothing. After that it builds a DeviceConfigurator on the provider and calls ReadDeviceData or WriteDeviceData with the business object. The main form is the right place for this because it owns the connection's lifetime and is the owner for dialogs. Putting the logic in each child form would repeat the connect handling.

Reporting is asymmetric on purpose. A successful read shows its result by refreshing the form, so a message box there would be noise. A failed read still needs to explain itself, and a write has no other visible feedback, so it always gets a box. The message text comes from the resource manager, keyed by result.ToResourceKey(). Two new title resources for read and write need adding, and the icon is Information on success and Error otherwise. I also override OnFormClosed to disconnect the provider.

ConnectForm needs small fixes so this flow can complete. When a search finds nothing, it should re-enable the search step and Cancel, otherwise the user is stuck. The device combo also shouldn't be sorted. The test helper AnswerMessageBoxes gains an onTick callback so tests can drive ConnectForm. The test should pin down several things: a first Read with no connection goes through ConnectForm and shows no message box; the provider is connected afterwards; the device's timer value (45) replaces the site's and is marked with the from-device colour; Reload restores 30; and closing the main form disconnects.